Both throttle checks, the hello-host one and the go one, call their local elapsed-time value `timeBetweeGo`. The name is misspelled, and in the hello-host check it also names the wrong package. Readers of these methods could be misled. Each variable should say what it measures. Behaviour must not change.

IsHelloHostAllowed and IsGoAllowed each subtract a stored receive timestamp (_lastHelloHostRecTime or _lastGoRecTime) from DateTime.Now. Each then returns true only when the elapsed milliseconds are strictly greater than _blockedPackagesTime. Both methods keep the result in a local called timeBetweeGo. That name is misspelled, and it says "between" when the value is really the time since the last receipt. In the hello-host method it also points at the go package, which looks like a copy-paste leftover and makes a reader wonder whether the wrong timestamp is used. It isn't: that method does read _lastHelloHostRecTime.

I'll rename the local in each method after its own timestamp, timeSinceHelloHost and timeSinceGo. I considered merging both methods into one shared helper, but that is a larger refactor than a naming fix needs. The locals are method-scoped, so nothing else references them and no other code has to change. Comparisons, the strict greater-than and the return values stay exactly as they are, so existing behaviour tests should still pass unchanged.